In GetUpdateFolder, the local variable holding the update folder path is called InputDataFile, which suggests a data file and misleads anyone reading or maintaining the method. It should be named for what it holds. The method's behaviour should stay exactly as it is.

GetUpdateFolder joins any command-line args with spaces into a path. When that result is empty, it falls back to ApplicationPath combined with "Updates". It returns the path if Directory.Exists is true and an empty string otherwise. The local that carries this value is named InputDataFile, which looks like a leftover from other code and implies a file rather than a directory. Anyone checking the Directory.Exists call has to stop and work out why a "file" is being tested as a folder.

The fix is a rename to UpdateFolder, which matches the method name and return value. I am not renaming the method or changing the join, the fallback or the empty-string return, so the null or empty args case and the missing-directory case behave as before. The variable is a method-local, so nothing outside needs to change. No new test is needed. Existing behaviour for explicit args, no args and a missing folder should simply still hold.